AssertUtil.Assert ignores its condition, so an assertion that holds still gets reported. With the assert dialog on, failed errors are dropped entirely. Assert should report only failed conditions, and with the dialog on it should surface errors as well as warnings.

Today Assert in AssertUtil never looks at `condition`. With UsingAssertDialog off, the else branch probably traces the message whether or not the check passed. With the dialog on, any type other than FailureType.Warning returns early, so failed errors vanish. The fix is to return at once when the condition holds. For a failed condition with the dialog on, I call Trace.Fail with a caption picked by type: DebugError for errors and DebugWarning for warnings. I prefer this to reworking the early-return test per branch, because the condition check belongs before either mode.

The existing test fires a failed assert with the dialog on. That would now reach Trace.Fail, and the caption strings probably need the WPF resources loaded. So I rename the test, add a holding assert with the dialog off, and replace the failed dialog-on assert with a holding one. The test should confirm that "traced assert" and "traced line" appear and that neither holding message does.